The pet mini-game test for serving a mart guest immediately checks the guest's "finish" time in the account data. Now that an immediately served guest pays and then waits for the ship, the test should verify that state instead. It should also wait for the server to record it rather than reading once.

Right now the test plays through the mini-game, clicks OkBtn, waits until m_PlayingMiniGameType is back to MiniGameTypes.MAX, and then reads player1's account once. It asserts that mart.guest.g1.finish parses to a time no later than DateTime.Now. That check was how we expressed "served at once". The guest flow now has steps, though. A guest served right away moves to the stage where they have paid and are waiting for the ship, which the account shows as step 2. The finish timestamp is no longer the right signal. Reading the account a single time after the mini-game closes can also race the server write.

So I'll drop the finish assertion and instead use game.Until to wait for g1's step to equal 2. Polling covers the delay before the account reflects the payment. After that the test still reads the account and keeps the existing checks that chief.ticket is 9 and that Engine.Exceptions is empty. No other file needs to change.